When Quick Add opens the advanced concept editor and the user cancels it, the Quick Add dialog should stay open and keep the source and target terms the user typed. On Mono a cancel button that carries a DialogResult closes a modal form as soon as the result is set, before its click handling runs. The test should cover cancelling and then reopening the concept editor.

At present the dialog base class only protects the AcceptButton. While controls are set up, if the root dialog's AcceptButton has a DialogResult, that result is stashed in mAcceptResult and cleared on the button. ControlClicked then gives it back only after AcceptInput succeeds. Every other button, including a CancelButton with DialogResult.Cancel, keeps its result. On Mono that closes the form before Click runs. So a cancel in the concept editor can end the whole chain before any handler gets a chance to intervene. I am generalising this. Each IButtonControl on a root dialog that has a result gets that result recorded in a per-control dictionary and cleared. During the click, the pending result lives in a nullable field. A new DialogResult property reads and writes that pending value while a click is handled, so a handler can change it, or set None to stay open, the way .NET behaves.

The abort-while-working path now sets None instead of tracking an accepted flag. A cancel button that gives its own result still does not go through CloseDialog. The test cancels the concept dialog and checks that Quick Add comes back with "lid/Deckel". It then reopens advanced mode and verifies the remaining phrases and that there is a single concept.